Two problems with the client's ping handling. First, if pinging is stopped and then started again within about a minute, the restart is silently ignored: the old loop is still sleeping, then exits, and no pings are sent at all. A stop followed by a quick restart should leave pinging running. Second, the fast path for keep-alive traffic is keyed on the wrong broadcast type, so the replies wait in the ordinary queue when they should be handled at once.

StartPing only creates a loop when _pingThread is null. The loop checks _continuePing only after a one-minute Thread.Sleep, and it clears _pingThread only when it exits. So after a stop, _pingThread stays set for up to a minute. A StartPing in that window does nothing, and then the old loop ends and nulls the field, so pinging is dead. I considered interrupting the sleep or waiting for the old thread to end. Either way StartPing blocks or needs new signalling. Instead I let StartPing also create a loop when _continuePing is false. Each loop keeps a reference to its own ThreadCatch (pingLoop) and runs only while _pingThread still points at it. A superseded loop then drops out after its sleep and does not null the field that now belongs to the new loop. pingLoop has to be declared before the lambda and assigned to _pingThread before Start, or the check fails at once. Nothing here is locked, so two StartPing calls at the same moment could still race. That is probably acceptable for Login's repeated calls, but worth a look. The comment about the one-minute delay needs rewording too.

In TCPClient_BroadcastReceived, the bypass compares against BroadcastType.Ping. The replies the client receives are Pong, so that is what should skip the queue. The comment should say so. Tests should check that stop-then-start within the sleep window ends with exactly one live loop that keeps pinging, and that Pong bytes are handled right away without queuing.